The teach-position panel misbehaves once more than one task or panel is involved. A panel opened for a task without the "targets exist" attribute can inherit the flag from an earlier panel and take the refresh path instead of creating its targets. If the active task changes before the panel closes, the joint-change handler stays attached to the old mechanism. Target lookup and creation failures are silently swallowed. A failed command to the GUI client leaves the client connected. Each panel should reflect its own task, clean up after itself, and report failures in the log.

Today `_isTargetsExists` is static and mirrors the TargetsExists attribute on the active task. When that task has no attribute, nothing resets the flag, and its own doc comment says the earlier panel's value is kept. A panel opened for a fresh task can therefore send PosTeachInitialize down the refresh path and never create pOrigin, pUserPos and the others. I plan to reset the flag to false at the start of the setup `try`, before the attribute is read. A missing attribute will then mean "not created", and the comment needs to say so.

The joint handler is added through `station.ActiveTask.Mechanism` and removed in Dispose through `station.ActiveTask.Mechanism` again. If the user switches tasks while the panel is open, Dispose unsubscribes from the wrong mechanism. The original one keeps a delegate into a disposed panel, and it fires on every jog. I will capture the task once during setup in a field and use that same task for both the remove-then-add pair and the Dispose removal. Another option is to reattach whenever the active task changes, but the panel is built around one task, so pinning it is simpler and matches how the targets are read. Dispose already assumes setup ran. If `station` were null, both the old and new forms would fail there, so that path behaves no differently from before and should get a separate look.

In TargetsExists, the names found by `FindDataDeclarationsByType` are collected inside a `Parallel.ForEach` into a plain `ArrayList`. Concurrent `Add` calls on it are unsafe: entries can be lost or an exception thrown. A lost name makes a present target look missing, and it is then recreated from controller values, so a duplicate is possible. An exception goes to the bare `catch` and vanishes. Wrapping the list with `ArrayList.Synchronized` keeps the type that the later checks probably rely on and fixes the race with the smallest change. A sequential loop would also work, but I will leave the parallel structure as it is. That bare `catch`, and the one in `CreateRsTargetsWithRapidInfo`, will now log through `PaintAddin.OutputLog` at Error severity, tagged with the method name. `CreateRsTargetsWithRapidInfo` still returns false on failure.

The four client helpers (set/get/release master and start position teach) each call `ExecuteCommand` and then `Disconnect`. If `ExecuteCommand` throws, the outer catch logs it, but `Disconnect` never runs. The comments say the next command reconnects, so the stale connection probably just lingers. Putting `Disconnect` in a `finally` around `ExecuteCommand` keeps the client scoped where it is and leaves the outer catch's logging unchanged. Moving the disconnect into the catch would duplicate it.

The same send-then-disconnect pattern appears elsewhere, so I will apply it there too. That covers the job queue's modify and clear commands, where the modify branch that only logs a map-file warning also has to disconnect, and the VirtualCBS command send. Other call sites of `ExecuteCommand` still need a search.

Tests should cover four things. First, opening the panel for a task with the attribute and then for one without it takes the create path the second time. Second, disposing after the active task changes leaves no handler on the original mechanism, so jogging it does not touch the panel. Third, a client whose `ExecuteCommand` throws still has `Disconnect` called. Fourth, a forced failure in target creation produces an Error log entry instead of silence.